Several local variables in the weapon, bullet and loot code have misleading or cryptic names. Examples are `ps` for an Explosion or PoisonTrap, `skeletonObj` for a spawned robot, `BossPos` for any owner's position, and `rateFactor0/1`. Rename them so each name says what it holds, without changing behaviour, which makes the code easier to read and maintain.

In EmitterWeapon, the spawned bullet's component is held in `bulletConfig`, even though it is a BaseBullet and not a config object. That is confusing because the same block also assigns `RangingConfig` to its `WeaponConfig`. The sibling files have the same kind of problem. `ps` holds an Explosion or a PoisonTrap. `skeletonObj` holds a robot companion. `BossPos` is the position of whichever owner holds the shield, boss or not. `a`, `weapCfg` and `rateFactor0/1` hide their meaning as well. I'll rename each one to match its type or role: `baseBullet`, `explosion`, `poisonTrap`, `robotObj`, `ownerPos`, `vertexAngle`, `itemCfg`, `groupFactor` and `mapLevelFactor`.

These are all method locals, so nothing outside each method can reference them, and the work is pure renaming. The assignments, the distance comparisons and the weight multiplication stay as they are. I'll leave `ba` in RPGRocket for now. No test is needed beyond compiling and a quick play check that bullets, explosions, the robot item and loot weights behave the same as before.